The enum that controls where operand extraction stops is called `_g2119`, which tells nobody what it means. Callers pass `_g2119.None` all over the converter. It should carry a descriptive name so call sites say plainly that no operand boundary is applied.

Every caller that pulls an operand out of a line goes through `Copyright_LorriVik_g2121._g2184` (scanning left) or `_g2185` (scanning right), and each one passes `_g2119.None` as the third argument. In this file that happens twice. One call finds the base object from `searchStartPosition`, and the other finds it from `startGenericPos`. The name `_g2119` says nothing about the value's role, which is to tell the scan how it limits the operand. I'm renaming the type to `OperandBoundary`, so each call reads as `OperandBoundary.None`. This is a pure rename. The arguments, positions, return values and the `baseObject.Length == 0` checks all stay exactly as they are.

A rename breaks every reference that isn't updated. The other callers have to switch at the same time, and so do the enum declaration and the `_g2184`/`_g2185` signatures. Those include the type library base class, the variable and type-expression converters, and the cast and pattern handlers. I'll search the project for any leftover `_g2119` usage. No behaviour test is needed beyond the project compiling and the existing conversion tests still passing.